The base entry class has members whose names say something different from what they do. The "display name" field actually holds the parent folder's Id, which FTP entries use to rebuild their parent lazily. MoveTo actually renames an item in place. These names mislead anyone reading or writing a provider. The names should match their real behaviour, and every provider should be updated to match.

In the base class, the field _displayName and its accessors GetDisplayName and SetDisplayName never hold a name for display. The FTP file and folder classes store the parent's Id in it. FullPath then reads it back to construct a new FtpFolder when parentFolder is null, and the root folder sets it to null. The abstract MoveTo(string name) is implemented as a rename by the FTP, WebDAV and root-folder classes, and its doc calls the argument the destination. I'm renaming the field and accessors to _parentId, GetParentId and SetParentId, and MoveTo to Rename, with doc comments to match. The copy routine that transfers state from another entry also has to call the new accessors. Behaviour stays exactly the same; only the names change.

Every override and caller has to move together, or the build breaks. That covers the FTP file and folder classes, the WebDAV classes and the root-folder kind, and probably the other callers still need a look. While I'm in there, the misnamed IsReady, IsModifiedBetween and Resolve overrides are being renamed as well. No new test logic is needed. Existing tests should still show that FullPath rebuilds the parent from the stored Id and that Rename keeps its old results.